The waterline class compares X and Y coordinates against a hard-coded 1e-9 in many places: detecting vertical runs at the start and end, deciding whether a point can be removed, and treating a line on the symmetry plane as needing no panels. If the project's shared geometric tolerance is ever tuned, this class will silently disagree with the rest of the geometry code. These checks should use that shared tolerance instead. While tidying, a couple of small helpers have vague variable names or needless temporaries that make them harder to read. Behaviour should otherwise stay the same.

The class repeats the literal 1e-9 as its tolerance. `IsStartWithVerticalLine` and `IsEndWithVerticalLine` compare the X of the first two and last two points against it. `StartVerticalLinePointCount` and its end counterpart stop counting at the first point whose X differs by at least that much. `CanBeRemoved` uses it to find the bounds of a vertical run and to check whether the run's end Y values match. The panel count routine uses `distance <= 1e-9` to decide a line lies on the symmetry plane and returns 0. These are all one idea, "two coordinates are the same", written out by hand each time.

The problem is drift. The project already has a shared tolerance, `Constants.MATH_EPSILON_H`. Other geometry code probably compares against it, and if its value ever changes this class would keep using 1e-9. Points that the rest of the code treats as lying on a vertical line could then be treated differently here, which would affect vertical-run detection and point removal. I will route every one of these comparisons through `Constants.MATH_EPSILON_H` and keep each comparison operator as it is. The strict `<` tests stay strict, the `>=` break conditions stay `>=`, and the symmetry-plane test stays `<=`. That way the only possible change in behaviour comes from the constant's value. I should check that the value is 1e-9, or close to it, so that behaviour does not change now. If it turns out to be much looser or tighter, this stops being a pure refactor and needs its own discussion.

I could add a small helper, something like an "almost equal" method, but most of these sites mix `<` and `>=` and take the absolute value in different shapes. A helper would either hide that split or need two variants. Using the shared constant directly keeps the change easy to check line by line and does no more than is needed.

One loose end is the comment in `CanBeRemoved` about a 5e-10 margin, which is half of the old tolerance. I am not touching that code in this pass. It probably ought to be derived from the shared constant too, so it needs a look, and if it is tied to the constant, the comment should be updated with it.

Beside this, two cleanups make the file easier to read. `GetArcPanelCountAtBow` and `GetArcPanelCountAtStern` add up panel counts along the `NextWaterline` chain in a variable called `x`. That name is misleading in a class full of X coordinates, so I will rename it to `count`. `MoveLastPointTo` stores `Points.Count` in a local called `lastIndex` and then subtracts one, so the name is off by one from what it holds. I will call `Points.RemoveAt(Points.Count - 1)` directly. None of these edits changes behaviour.

For tests, the useful thing to pin down is that the existing behaviour holds. Start and end vertical runs should be detected for points whose X values differ by well under the tolerance and should not be detected when they differ by clearly more. `CanBeRemoved` should give the same answers as before for runs with equal and unequal end Y values. A line at zero distance should still get zero panels. The bow and stern panel sums over a chain of waterlines should match hand-computed totals. `MoveLastPointTo` should replace only the last point and leave the point count unchanged.